Several controller actions and data-access helpers create an EmployeeModel that is never read, passed on or returned. Examples are ViewUserAllocationSite, ViewDeviceEmpAllocationManger and ViewDeviceAllocationList1, and the Manager/Supervisor branches that set Session-derived fields before calling ModelState.Clear(). These locals add noise, draw unused-variable warnings, and make readers wonder whether a model was meant to be bound or populated. The wanted outcome is that these methods keep exactly their current behaviour but no longer declare objects that nothing uses.

In this controller, ViewUserAllocationSite, ViewDeviceEmpAllocationManger and ViewDeviceAllocationList1 each declare an EmployeeModel called Emodel next to the List<EmployeeModel> they build from a stored procedure. Two action branches also create an EmployeeModel called ulogin after reading SiteID, SiteName and Designation1 from Session and before ModelState.Clear(). None of these variables is assigned to, passed or returned afterwards. The lists get their items elsewhere, probably objects created inside the reader loop, and the views get their data from ViewBag and helper calls such as BindSiteDetailsByID.

The fix is to delete the declarations outright. I considered putting the objects to use, for example passing ulogin to the view, but that would change what the views receive, and nothing suggests it was intended. Constructing EmployeeModel probably has no side effects, but I should still check its constructor and field initialisers before assuming that deleting the allocations changes nothing. I also need to confirm that Emodel and ulogin are not referenced further down these methods, past the parts I'm editing, or the build will fail.

The same pattern appears in other controllers: employeeModel, list, Emp, clear, device/device1 (including a SiteModel), EmpModel and emp. I'll clear those in the same pass so the cleanup is consistent. There is no new behaviour to test. The project should compile without the unused-variable warnings. A quick check of each Admin, Manager and Supervisor path should show the same views, ViewBag contents and redirects as before.